In the spec editor, the left/right side radio buttons misbehave when operated from the keyboard under Mono. Clicking with the mouse picks the right side, but focusing a button and pressing Space leaves the pair wrong. Mono's own Click toggles the button even though AutoCheck is off, and nothing then resets both buttons to a consistent state. Pressing Space should select that side exactly as a mouse click does, with one button checked and the other cleared, so keyboard users get the same result.

Right now rbtnLeft and rbtnRight have AutoCheck off. Their handlers, rbtnLeft_MouseDown and rbtnRight_MouseDown, set Checked on both buttons explicitly, and CheckedChanged then applies the side. The handlers are wired to MouseClick because it fires after Click, and Mono's Click toggles a button even with AutoCheck off. Running our handler later lets it override that toggle. The catch is that MouseClick only fires for the mouse. When Space activates a button after KeyPress, Mono still raises Click and toggles the button, but our correcting handler never runs. The pair can then end up inconsistent, for example with both unchecked or the wrong one checked.

The fix is to subscribe to Click itself. Our handler is added after Mono's internal Click handling, so it still runs after the toggle and overrides it, and it now fires for both mouse and keyboard activation. The handler signatures have to change from MouseEventArgs to EventArgs to match EventHandler. Neither handler reads the args, so nothing is lost. I'll keep the method names as they are to avoid touching other references. The doc comment gets updated to explain the Click wiring and the Space case.

KeyPress stays wired to rbtnLeft_KeyPress and rbtnRight_KeyPress. I should probably check that those handlers don't also set Checked in a way that now doubles up with Click, although setting the same values twice should be harmless. A test should cover a mouse click and Space on each button, and confirm that exactly one button ends up checked and that CheckedChanged applies the matching side each time.